The two local constants in Naleznosci that hold the average-delay grading thresholds are misspelled. They are named with "Prag" where the Polish word for threshold is "próg", written "Prog" in identifiers. The misspelling makes the grading code harder to read and to search, and it stands out among otherwise correctly spelled Polish names. Please correct the spelling. The grading behaviour must stay exactly the same: the same 7-day and 30-day boundaries, the same A–D labels, and the same handling of a missing average.

In Naleznosci, two local constants are declared: PragSredniegoOpoznieniaDni = 7 and PragChronicznegoOpoznieniaDni = 30. The ternary chain that builds ocena from the weighted average delay sr uses them. A null sr gives "brak spłat w 24 mies.". A value of 0 or less gives grade A. A value up to and including the first constant gives B, up to and including the second gives C, and anything higher gives D. The only problem is the prefix "Prag", which should be "Prog" from "próg". No logic is wrong.

I'll rename both constants to ProgSredniegoOpoznieniaDni and ProgChronicznegoOpoznieniaDni and update their single use site in the ocena expression. They are const locals, so their scope ends with this method and nothing outside it can refer to them. I considered lifting them to class-level fields, since that might suit a shared threshold, but that goes beyond a spelling fix. The comment above ocena already states the 7 and 30 day boundaries in prose, so it needs no edit. The values, the <= comparisons and the label strings all stay as they are.

No other files are part of the same change. I still need to check whether other files spell the same "Prag" prefix elsewhere in the project, for example in similar thresholds or helper names, and correct those consistently. A test only has to confirm that behaviour did not move. An average of exactly 7 should still give B, and exactly 30 should still give C. A value just above 30 should give D, 0 should give A, and a null average should give the no-payments text. The build must also compile with no remaining references to the old names.